The ShadowController uses a one-letter field, `t`, to hold the shadow plane's position. Elsewhere in the codebase `t` also stands for targets, trail renderers and throwaway vectors, so readers cannot tell what it is. The field should get a descriptive name, and behaviour must stay exactly the same.

Right now ShadowController keeps a private Vector3 `t`. Start fills it with shadowPlane's position. Every Update reads the position again, sets `t.y` to shadowY and writes the vector back, so the plane follows x and z but stays pinned at shadowY. The name `t` is the only problem. The same letter is used across the project for unrelated things: a look-at target in Batsman, a TrailRenderer in Bowler, a clamped position in Stump. I am renaming it to `pos` to match the clamp-to-Y pattern in Stump, which gets the same name.

The field is private, so nothing outside the class refers to it. No inspector-serialized data is tied to it either. The public `shadowPlane` and `shadowY` keep their names, so scenes keep their values. The rename is purely textual, and the only check needed is that the plane still sits at shadowY while tracking x and z after an Update. The sibling renames in other scripts are the same kind of cleanup. I should still look at Ball, where `m` becomes `deviation`, to confirm every later use of that local is updated too.